View components across the CastleLife views still expose several ways to hook up and handle events. Some use AddCallback and RemoveCallback, and others use differently named C# events such as ViewEvent or OnCustomEvent. Setup names differ too: components are built from a ViewProxy, fed through SetViewData and started with Initialize. The view framework is moving to one shared surface: a single OnEvent event, construction from the Facade, SetCustomData and InitializeResources. This mediator still uses the old calls. It needs to work against the unified API so the whole project builds and behaves the same way.

This mediator manages three kinds of view component: a single quest book component, a growing list of item view components, and a single reward component. Today the book and item components subscribe through AddCallback(OnViewEvent). Teardown calls RemoveCallback(OnViewEvent) before Dispose, both for the whole list (walked backwards) and for the story-filtered subset. The book and reward components are constructed with ViewProxy. The reward component gets its data via SetViewData and is started with Initialize. The shared component base is being reshaped around a single OnEvent event, so these method-based hooks and the old names are going away and this file won't compile until it follows.

The change is mechanical, and I want it to stay that way. Every AddCallback becomes a += on OnEvent and every RemoveCallback becomes a -=. I keep each unsubscribe placed before its Dispose call, so no event reaches a disposed component's handler. ViewProxy becomes Facade in both constructors. SetViewData becomes SetCustomData and Initialize becomes InitializeResources. The reward component still receives OnViewEvent through its Settings.Callback as well, and I leave that as it is. Whether that callback and the OnEvent path could both deliver events still needs a look in the component. I'm keeping a -= on the reward component even though its handler was never attached with +=, so the pairing is not fully symmetric. The item-view constructor call just above the OnEvent subscription keeps its questItem and asset arguments, so I leave it alone. Item views still stack with no upper limit, and the CanProceed comment stays true.

Sibling mediators need the same treatment: the reward queue, dialogue, inventory and marketplace mediators, plus behaviour wiring that moves to a Mediator property and Root. A test should check three things. Opening the book, an item and a reward routes a raised component event to OnViewEvent exactly once. Disposing removes the subscription. The reward view is created with its custom data set before InitializeResources runs.